When a session document has its capture and selects folders set and is then saved and reopened, those folders do not come back as the session's capture and selects locations. The reopened session should report the same capture and selects folder paths it was saved with. The capture folder should also appear only once among its collections, not a second time as a favourite. Without this, users lose their session folder setup every time they reopen a session.

The document's collection-loading code decides which loaded folder collection is the trash, selects, output or capture location by comparing each collection's DatabaseID with the keys in cachedPersistencyData. That cache probably holds only what a legacy migration supplied, so a session that is created fresh, saved and reopened has no such cache, or one that is out of date. Its folders load as plain collections and no standard location gets set. The mapping also compared against MoveToCollectionPK where the selects key belongs. Once a location was matched and SetStandardLocation was called, the code kept going, so the same folder could also be added as an ordinary favourite. That is how a capture folder can show up twice.

The keys should come from the root row that was actually loaded. I will have the root project keep the data it last received in SetCollectionPersistencyData as LoadedData. The document will then match against its TrashCollectionPK, SelectsCollectionPK, ProcessCollectionPK and CaptureCollectionPK, and return after setting the location. The legacy migration test should now cover a selects folder as well.

In SessionIsCreatedAndReopenedAsASession I will create the Capture and Selects directories, load the new session, and set both locations through IStandardLocationsProvider before persisting. I will then reopen it, wait for collection loading to finish, and assert two things: CaptureFolderCollection and SelectsFolderCollection have the original absolute paths, and exactly one collection is named "Capture".